The program picture on this view has two faults. It often stays blank after it has been loaded, and it only shows up once some other property changes. A picture is also requested for every Programmnummer, even those outside the valid range. The picture should appear as soon as it is decoded, and only valid program numbers 0..31 should request one.

Today the guard before creating a GeberBildImageModel is `iWert >= 0 || iWert <= 32`. That condition is true for every integer, so any Programmnummer, negative or huge, creates an image model and registers it with the communication. The valid programs are 0..31, matching the pictures BMP1..BMP32.GIF and the program names 1..32. So the test has to be `>= 0 && < 32`. Writing `<= 32` would let 32 through, and that maps to a nonexistent 33rd picture. I also add a comment to record the mapping.

The second fault is in the stream reader, which assigns m_ImageProgrammbild without raising OnChanged("ImageProgrammbild"). A binding on that property therefore does not learn about the new picture when it is decoded. I raise the notification right after decoding, the same way the contact pictures are handled elsewhere. The sibling view model has identical code and needs the same fix. A test should check that numbers -1 and 32 create no model, that 0 and 31 do, and that decoding raises a change notification for ImageProgrammbild.